Conventional annuity capture picks its policy details screen (single life, joint life or annuity certain) by comparing the quote's annuity option against the GUI's own indicator flags. It should use the model's annuity option codes, so every annuity-option quote, CPO included, opens the right screen.

Right now the switch on annuityOption in the conventional annuity capture process matches against Indicator.Flag.ANNUITY_OPTION_JOINT, _CERTAIN and _SINGLE. This creates the joint, certain or single policy details work item. An unrecognised option leaves no item registered under this ID. The quote factory now routes both conventional annuity and CPO package classes to this process, so the option arriving here comes from the quote model. Matching it against a separate GUI-side flag set risks drift, and the model's Constants is where codes like the proposal type and package class are already taken from. I am switching the case labels to the model's joint-life, certain and single-life annuity option constants rather than adding a mapping layer.

Those constants have to be compile-time constants of the same type as annuityOption for the switch to build. I still need to check that each one equals the value the quote actually carries. I also need to look at other places that compare against the old Indicator.Flag annuity values. Tests should cover each of the three options creating the matching work item, for both package classes. They should also check that an unknown option still registers nothing.